The Tiers service adapters and proxies spell out namespace qualifiers the compiler does not need, such as `Contracts.` and `Tiers.` on generic type arguments. Several files also carry `using` directives nothing uses. This clutters the code and draws analyzer warnings. I want the code tidied, with no change in behaviour.

`EtablissementServiceDynamic_ForWCF_Adapter` derives from `ServiceProxyBase`, and its type argument is written as `Contracts.IEtablissementServiceDynamic_ForWCF`. The Entreprise adapter uses the same form. The `DossierService`, `TiersService` and `EntrepriseService` proxies write `Tiers.IXxxService`, even though they are already inside `Lanlavik.CFGIP.General.Tiers`. I plan to use the bare interface name in each place, including the Etablissement adapter.

I prefer this to adding a `using` alias, which would only move the noise somewhere else. The risk is that the bare name binds to a different type than the qualified one. I still need to confirm which `IEtablissementServiceDynamic_ForWCF` a bare name resolves to, and that no second type with that name is visible. If it resolves to the wrong one, the `ServiceProxyBase` channel would target another contract without warning.

The unused `using` directives in the other files can go as long as the build stays clean. A check should show that each adapter still closes `ServiceProxyBase` over the same contract type as before. It should also show that the constructor still passes the endpoint name and WCF config file through unchanged.